Issues 20 and 21 need regression tests covering the data layer, the list windows' add buttons and the action editor's delete. The reflection helpers that drive forms in tests exist only inside MendTests: the form-field reader, the click invoker, the dialog answerer and the stub caller. A new test class cannot use them without copying them.

MendTests holds a nested Caller class, which implements TrxEditIf, TblMasterEditIf, TblColMasterEditIf and FlowRelationEditIf with empty call-backs. It also holds Field<T>, which reads a non-public instance field by reflection, and Click, which invokes a non-public handler with a null sender and EventArgs.Empty. WithDialogs runs an action and answers message boxes with OK, handing other modal windows to a callback. All four are private, so they are only reachable from inside MendTests.

The new FindsTests class needs exactly these helpers. It presses an add button a second time while an editor is open, sets the column list's textBoxId and clicks ButtonSearch_Click, then reads the grid. Rather than duplicate the helpers or move them into a separate shared class, I make them internal and bring them in with a static using of MendTests. That keeps one copy and leaves MendTests' own tests untouched. Their behaviour does not change, only their visibility. Caller becomes internal too so later tests can pass it to editors.